The method that chooses the important cell to reveal is hard to read. Its loop bound uses a local with the same name as the puzzle field `s`, which that same method also reads. The variables named as if they held a minimum actually track the largest candidate count. I want names that say what the values mean, so the selection logic can be reviewed safely, with behaviour left exactly the same.

`important(bool assert)` builds a `Sudoku` from `this.s` and fills in the cells whose entry in `empty.result` is non-zero. It then walks the cells in the order given by a `Perm` and keeps the hidden cell whose `nvalide` is strictly greater than the best seen so far. That is a maximum search, yet the variables are `min` and `minvalue`. Both loops also declare `int i, s = t.cases.Length`, which hides the field `s` that the method passes to the `Sudoku` constructor a few lines earlier. Neither is a bug today, but a reader can easily misread which `s` is meant, or assume the cell with the fewest candidates is chosen.

I will rename the loop bound to `length` in both blocks and `min`/`minvalue` to `best`/`bestvalue`, including in the fallback random-pick loop. I will keep every comparison and branch unchanged: the strict `>` starting from 0, so the first maximum in permuted order still wins; the retry through `important(false)` when `bestvalue == 1` and `assert` is set; and the `do/while` that keeps drawing `PRand.Next() % t.cases.Length` until it lands on a shown cell. That loop can still spin forever if no cell is shown; fixing it is a separate change. A test should pin down that, with a fixed `PRand` seed and fixed inputs, the method returns the same index as before.